Fast completion is blocked when the only other prefix match belongs to a kind the user has switched off in the completion filter. Items hidden by the disabled kinds still count toward uniqueness, so IsSingleMatch reports false even though just one visible prefix match remains. Uniqueness should count only the items the user can actually see.

Right now, in CompletionListBase, uniqueMatches is incremented for any item whose match kind is PrefixIgnoreCase or better, and that happens before the EnabledFlags test. So an item of a disabled kind adds to the count even though it never enters tmp and is never shown. The fix is to move the increment inside the branch that checks (o.EnabledFlags & flag) != 0. FlagMask stays where it is, collected before the test, because it deliberately reports kinds that exist even when they are switched off. I move the comment about uniqueness along with the code. The sibling CompletionSourceBase has the same ordering bug: matches is counted before the AllowedMask check. It gets the same reordering so both sources behave alike.

A test should have two prefix matches of different kinds with one kind disabled, and expect IsSingleMatch to be true. It should also confirm that FlagMask still includes the disabled kind's bit. With both kinds enabled, IsSingleMatch should be false.